In the EFT export wizard, if I go forward to the rules page, then go back, check an extra branch and come forward again, that branch gets no rule row in the source or destination grids. Only unchecking a branch is picked up on a revisit. Newly checked branches should get their rows without losing the edits already made to existing rows. The rules page should also be validated again when it is reached from the previous step.

The rule tables are filled once, on the first visit. When a bound table already has rows, `LoadGridEX` treats the call as an update. In that path the per-branch loop only removes rows whose branch was unchecked. A checked branch with no matching row is silently skipped, and the comment in that loop even states this. I want to keep the update approach and not clear and refill the tables, because refilling would throw away the booking texts and elements the user edited on an earlier visit.

So in the update path, a checked branch whose location id is not yet in the table should get a new row at the end, built the same way as a first-fill row. Two places need to look up a row by location id (column index 3), so I'll add a small helper that returns the matching row or null. Destination rows have to share the Id of the source row for the same branch. For that reason I read the Id from `sourceRuleTable` when `isDestination(table)` is true. This relies on the source table being updated first, which I believe is the order, but it should be confirmed, because a null lookup would throw. `rulesPage_ShowFromNext` is empty right now; it should call `ValidatePage4` so the page state is rechecked when the page is reached.

A test should cover these steps: fill once, edit a row, check a new branch, and revisit. The edited row must remain unchanged, one new row must appear in each table, and the new destination row's Id must equal the new source row's Id. Revisiting with nothing changed must not add duplicate rows.